The storage base address for all league JSON feeds is hardcoded as a literal in every fetch across the data layer. That makes pointing the app at a different storage account tedious and error-prone. The address should be defined once so it changes in one place.

Today the classificacao fetch builds its Uri from a full literal address plus "/json/premierleague/" or "/json/championship/" and a random Guid query string. The same host prefix is repeated in the noticias, alert message, artilheiros, elenco, config, rodada, and jogos/escalacao fetches. If the storage account moves, each copy has to be found and edited, and missing one leaves a feed silently pointing at the old host. I want one shared constant, DataConstants.StorageBaseUrl, in the EnglishFootball.Data namespace, and every URL concatenated from it.

I keep the rest of each URL exactly as it is: the folder choice driven by campeonato.Equals("primeiraDivisao"), the file names, and the "?id=" + Guid.NewGuid() cache-buster. The constant must carry no trailing slash, because each path begins with "/". Making it a const string keeps the concatenation equivalent to today's URLs. The constant class probably needs a new file, and any further literal copies elsewhere in the project still need a look. A test should check that the assembled URL for each league matches the previous address apart from the Guid.